The connection and detail editors show only the first selected object. The other selected connections are silently ignored, and several editors crash when an intermediate object such as purlinend or a sub-purlin is missing. Every selected connection should be listed in the editor's explorer and edited together, so that selecting several connections works without exceptions.

The editors currently reach for connections[0] and walk long chains like purlinend.purlinpart.partframe, so anything beyond the first selection is dropped and null links throw. The plan is to move the editors to arrays. BeamBeamFinPlateConnectionEditor already calls ZENTEZOUtil.GetAllObjects and AddContentToExplorer, so those helpers need to exist in the general editor namespace next to the redraw helper. GetAllObjects filters by Type.IsInstanceOfType, which keeps subclasses and selection order. AddContentToExplorer builds one expanded AccordionItem holding a child per object. Its header comes from NameFinder.GetObjectName, with the type name as the fallback when that returns null. ClearContent just empties the accordion. The ref parameters are unusual but they match the existing calls.

The purlin frame editors then pass whole arrays to SetData and filter out null bolts and frame parts. An empty selection must still add the "Connections" group and return early. A test should pin down subclass matching, the order of results, the null-name fallback, and an empty array producing an empty group.